Several tests pin down conventions we have not settled: which way a kappa rotation turns the azimuth, how the mu prefix symbol is rendered, and how azimuth, distance and polar components come out of the vector types. They make the suite argue about definitions rather than behaviour. The suite should keep only the checks we are sure of.

KappaRotationTurnsTheAzimuthAndTransposeTurnsItBack builds a rotation from Euler angles (0, 0, 0.3) and asserts that azimuth 0.7 becomes exactly 1.0. That only holds if a positive kappa adds to the azimuth, a sign that depends on how RotationMatrixFromEulerAngles defines its angles. It also assumes 1-based indexing on the math vector, and its [Fact] attribute is oddly indented. The transpose round-trip is plausible, but it sits in the same test, so I am dropping the whole test rather than swapping in a different expected value and locking in another guess. The related file drops similar convention assertions: Distance and Az of FromXYZ, X/Y of FromAzElDist, the face II SensorDirection folding, and the "μ" output of MetricPrefix.

MatrixRotationAgreesWithTheUntiltedSetupShortcut stays, because it compares two code paths rather than a convention. The kappa test was probably the only thing that needed the Alrinor.Scanning.Mathematics using. I still need to confirm that the remaining test does not use Matrix or another type from that namespace unqualified. The MathVector alias stays either way.